Several local variables in this UI code have names that do not say what they hold. The map-scale factor is called a hatch scale, yet it also sets CELTSCALE, every block reference's scale and every entity's linetype scale. The station layer name is just a numbered copy of the block name, though it is the layer that the block and its labels go on. The entity type name carries a leading underscore, as if it were a field. Give these locals accurate names so the code reads correctly, with no change in behaviour.

Right now the rescale routine calls ZoomExtents, then computes CurrentMapScale / 1000 into newHatchScale. It uses that value for four things. It sets the CELTSCALE system variable. It sets PatternScale on every hatch, followed by EvaluateHatch. It sets uniform ScaleFactors on every BlockReference. It sets LinetypeScale on every selected entity. Hatches are only one of those four. A reader who sees newHatchScale passed into a Scale3d for a block, or into CELTSCALE, has to stop and check that nothing is wrong. The value is a general map scale factor, so I'll call it newScaleFactor.

The entity inspection code takes the first selected entity. It upper-cases the .NET type name and keeps the last dot-separated segment in _type. A switch then matches on strings such as "POLYLINE" and "LWPOLYLINE". This is a method local, and the leading underscore usually marks a private field, so the name misleads. typeName describes it plainly.

The station insertion handler builds two strings from the clicked menu item's Tag. blockname is "Telbevex_" + Tag + "_STATION" and names the archive block. blockname2 is Tag + "_STATION". That second string is never used as a block name. It is the layer argument to InsertBlock and to both InsertText calls, one for the height label and one for the name label. The comment above it already says the second name is the layer. stationLayer states that in the code itself.

I'm keeping this a pure rename. The code suggests other cleanups. The type-name expression calls GetType().ToString().ToUpper().Split('.') twice and could compute it once. The single scale factor could also be split into separate per-purpose values. Either change would mix a behaviour or structure change into what should be a readability pass, and any difference in output would be harder to review. The same applies to what the comments say about hatches getting the bare map factor and blocks getting one uniform factor. I'm not touching that here. If it needs revisiting, it should be its own change. Every expression, argument order and value stays exactly as it is. Only the identifiers change.

All three names are locals, so no other file can refer to them. Within each method I need to replace every use. For the scale factor that means the declaration, CELTSCALE, PatternScale, the three Scale3d arguments and LinetypeScale. For typeName it is the declaration and the switch. For stationLayer it is the declaration, InsertBlock and the two InsertText calls. The compiler will reject any use I miss. I should also check that no other local or field with the new names already sits in those scopes, because a clash would either fail to compile or quietly bind to the wrong thing. The nearby comments still read correctly afterwards, so they can stay as they are.

Automated testing against AutoCAD is awkward, so what matters is that the behaviour is provably identical. A check should confirm four things. After rescaling, CELTSCALE, hatch PatternScale, block ScaleFactors and entity LinetypeScale all equal CurrentMapScale / 1000. The entity inspection still picks the same switch branch for polylines and text. The inserted station block and both labels land on the Tag + "_STATION" layer while using the "Telbevex_" block. Comparing a drawing processed before and after the rename, probably by hand, would pin this down.